In the UI engine, Cell and TableElement keep the table's XML node in a field called `_treeNode`. That node is the table node: it is exposed through `TableNode` and passed in as `tableNode`. The misleading name makes the code harder to read and maintain. I want the field named for what it holds, with no change in behaviour.

In Cell, the internal constructor gets a `tableNode` argument and stores it in `_treeNode`. A getter then returns that field. TableElement does the same: its internal constructor stores `node` in `_treeNode`, and the overridden `TableNode` property returns it. The word "tree" shows up nowhere else in these paths, so it probably dates from an earlier design. A reader has to work out that the "tree node" is really the table node.

The fix is a plain rename to `_tableNode` in both classes. I'm renaming the private fields instead of the accessors because the properties already have the right names, and renaming them would touch outside callers. The fields are private and readonly, so only their own class uses them. Still, I should search for any reflection or serialization that looks up `_treeNode` by name. The doc comment in TableElement, which says the field is null while the private constructor and bindValue run, stays true. Nothing new needs a test. The existing tests that check `TableNode` returns the node given to the constructor should still pass.